Several scripts store the "UseGamepad" preference in a field called `ctr`, and other locals use one-letter or unclear names such as `s`, `e`, `em` and `wO`. The names say nothing about what they hold, which makes input-mode branches hard to read. Rename them descriptively without changing behaviour.

In WeaponSway, `ctr` is read once from SecurePlayerPrefs.GetBool("UseGamepad"). In Update, when it is false, the tilt is driven by the Touchpad axes. Reading `if (!ctr)` forces a reader to look up what `ctr` means. The same field with the same meaning appears in MovementScript, CameraMovementScript and UIController. So I'm renaming it `useGamepad` everywhere, matching the preference key, rather than something like `controller` that still leaves the meaning open. While I'm in these files I'm also replacing the other cryptic locals: `s` becomes `showButtonText` or `particlesLevel`, `e` becomes `eventSystemObject`, `em`/`dm` become `sparksRate`/`dustRate`, and `wO` becomes `weaponsOwned`.

This is a pure rename, apart from removing the static `pn` dictionary field from UIController. The prefs keys, the conditions and the values assigned all stay identical. The fields are private and not serialized, so renaming them should not drop any inspector data, though any other references to these names still need a look. The project compiling and gamepad versus touch behaving as before is the check. There is no new logic to test.